The local names in GetEcuId are hard to follow. The software version pulled from the software ID is held in a variable called `mdl`, which looks like "model", even though it feeds the SoftwareVersion field. The variant is spelled `varient`, and the controller cast is just `cp`. Anyone reading the method could easily think the model is being written into the version slot. I want the method's locals to say what they hold, with correct spelling. The fields reported and their values must not change.

GetEcuId casts the incoming controller to BusController, and the result of that cast is held in `cp`. It then asks for the ECU ID, component ID and software ID, each with 2000. If the software ID has at least three fields, the third one is taken as the version. If it has at least two, the second is taken as the variant. Otherwise each stays "Unknown". The version ends up in the SoftwareVersion field at index 1 and the variant in SoftwareVariant at index 7. The values themselves are right. The trouble is that the version lives in `mdl`, while the real model comes from `compId.Make` under the "Model" key. That name invites a wrong "fix" that swaps the two.

I'll rename `cp` to `busController`, `mdl` to `version`, and `varient` to `variant`. I'll update every use in the same method, including the two AddField calls that take the version and the variant. I'm deliberately not touching the field indices, the dictionary keys, the `>= 3` and `>= 2` checks, or the "Unknown" defaults. The build handling nearby already has a clear name, so it stays as is. The Make/Model/Configuration mapping on the component ID is also out of scope here, even though it reads oddly.

These are all method-local names, so no other code should need to change. The unchecked `as` cast can still give null, but that behaviour is the same before and after. A test should feed a software ID with three fields and check that SoftwareVersion holds the third and SoftwareVariant the second. With fewer than two fields, both should read "Unknown". That confirms the output is unchanged.